For controllers such as the FC6A, the comments are not stored inside the code file, so converting a program writes only the .cod file and the comments are lost. The download expects the comments in a .cmt file next to the code file and sends it after the program. Converting should write that file too. When there are no comments, it should write an empty comment record.

Right now the code-file writer builds its buffer, writes it with WriteFile and returns true. For controllers whose comments are kept outside the code file, nothing else is written. PLCTypeDependentFunctionality.IsCommentDataSavedAsCMTSeparately already tells me which controllers those are. I'll add a step after the code file is written. It asks the ladder for GenerateBinaryDataForCommentDownload with the same symbol table and convertWithComment flag, then writes the result beside the code file using Path.ChangeExtension and the CommentFile extension constant. The format is what the download sends: a 4-byte big-endian size followed by the data. I take the size from BitConverter and reverse the bytes so the high byte comes first. When the generator returns null, I write the 8-byte empty record, 0,0,0,8 followed by "IDED". In that record the size counts itself, which is unlike the normal case.

Each element of the ArrayList goes through Convert.ToByte. A value over 255 would throw, so the generator's values probably need a check. The test should convert an FC6A ladder with the source filename comment setting switched on. It should check that the size prefix equals the file length minus 4, that the data starts with "IDED", and that it contains the file name.